When something is dragged inside a test plan's own screens in the open tab, the work area's plan-drop handling still reacts, hijacking or breaking those internal drags. Only drags that start in the test plan tree should be treated as plans dropped onto the open tab.

Right now the WorkAreaView constructor registers OnDragOver and OnDrop on RTabControl with handledEventsToo set to true. Because of that, every drag passing over the tab control reaches these handlers. That includes drags that begin and end inside the content of an open plan, so the plan-drop logic runs when it should not. The handlers cannot tell where a drag started, and that is the cause. I'd rather not change OnDragOver or OnDrop themselves. Checking the payload type there is an option, but the tree's data may look much like data dragged inside a plan, so that check isn't reliable.

My approach is to track the drag's origin with a planTreeDrag field. It is set in a DragInitialize handler on testPlansTree, but only when e.Data is not null. It is cleared in a DragDropCompleted handler on the same tree. The handlers on RTabControl are then wrapped so they forward to OnDragOver and OnDrop only while that flag is set. The tree's OnDragOverTree registration stays as it is. One edge case is a cancelled drag from the tree. DragDropCompleted should probably still fire in that case, but I need to check, or the flag could stay stuck. A test should pin down that a tree-to-tab drop still opens the plan, while a drag inside a plan screen no longer triggers OnDrop.